The local variable in the first-wage-type lookup is called firstWageTypeKpusId, but it holds the GarrilixId of a wage type. The name points to an id system that doesn't exist here, which misleads anyone reading or debugging the method. The variable should be named after what it stores, and the method's behaviour must stay exactly the same.

Today the method reads the WageTypeVisible mobile setting and takes the first comma-separated entry, so "7,3,12" gives 7. It parses that into firstWageTypeKpusId. If the result is 0, it falls back to the first valid and visible WageType row the query returns and copies that row's GarrilixId. In every path the value is a GarrilixId, and 0 means nothing was found. The "Kpus" part of the name matches nothing in this code, and it is unclear what it was ever meant to mean. I'll rename the variable to firstWageTypeGarrilixId so it matches the GarrilixId property it is filled from.

This is only a rename. I'm deliberately leaving the behaviour alone, and that includes the fact that the fallback has no ordering. Every use of the local has to change together: the declaration, the TryParse out argument, the zero check, the assignment in the fallback and the return. The same kind of cleanup, replacing names like kpApp, waType, tempSyscom and item2 with descriptive ones, goes into other data services and a model alongside this. There is no new behaviour to test. Existing tests should still pass, and a check that a setting of "7,3,12" returns 7 would confirm the rename changed nothing.